The VALNOTEC export has two problems. First, the three routines that write the generated text file can leave the file open if the write throws. The handle then stays locked until garbage collection, and opening the file afterwards or regenerating it can fail. Second, the conversion-factor records (record type "3") carry the product's internal database id as the product code. They should carry the same product code the integrating system uses, so the factors match the right product on import.

Each of the three save routines creates a StreamWriter on caminhoSalvar, writes sbLinha, and calls Close. The Close call only runs when Write succeeds. If Write throws, for example because the disk is full or the path has a problem, control jumps to the surrounding try's handler and the writer is never disposed. The file handle stays open until finalization, and the abrirArquivo step or a second export can then hit a locked file.

I'll wrap each writer in a using block so it is disposed on every path. I'm keeping the explicit Close inside the block. It is redundant but harmless, because disposing a closed StreamWriter is a no-op, and keeping it leaves the code close to its current shape. The comment about UTF-8 without a BOM and overwriting the file still holds, since the constructor is unchanged. The abrirArquivo branch now runs after the using block ends, so the file is already flushed and released when it opens.

In the conversion-factor loop, FatorConversao.codigo is filled with pu.idProduto.ToString(), which is our internal key. The other records probably identify the product by codigoFiscalProduto, so the type "3" lines don't line up with their product. I'll take the code from prodSel.codigoFiscalProduto instead. I still need to check that prodSel is the product whose units are in listaUnidadesConversao, and decide what happens when codigoFiscalProduto is empty or null. A test should assert that each generated type "3" line's code equals the product's codigoFiscalProduto. Separately, a test should check that after a write failure the target file can be reopened.